The estimate cost code forces the combination height into an integer before handing it to the machine production speed, and the BOM duplicate code forces OldId into a plain int. Heights should keep their real value, and these places should stop depending on those forced conversions.

When the estimate's machine speed list is built, each MachineProductionSpeed is constructed with availableHeight?.CombinationHeight cast to int?. If CombinationHeight is not already an int?, that cast probably drops any fractional part of the height. The startup time is passed as null, so only the height is involved. I want the constructor's height parameter to take CombinationHeight's own type, so the value goes through unchanged and the cast is no longer needed. The null-conditional access stays, so a missing availableHeight still yields null.

The same cleanup covers the BOM duplicate code. There, the (int) casts on OldId for the entry, its non-deleted components and their routings would throw if OldId were ever null. Probably _duplicateNotesAndAttachments needs to accept OldId's own type, and its null handling still needs a look. Tests should check that a non-integer combination height reaches the speed calculation intact and that a null height is still allowed.